The Android notification code aliases System.Threading.Tasks.Task as "Async", so method signatures read "async Async" and Task.Run appears as "Async.Run". That is confusing to read and to search. I want the ordinary Task name used instead, and the small leftovers around it (a throwaway local, a redundant return variable, extra parentheses) tidied, with behaviour unchanged.

In the NotificationManager dependency, the using directive "Async = System.Threading.Tasks.Task" makes RegisterDeviceForNotifications return "Async" and wrap the synchronous hub calls in "Async.Run". Swapping the alias for a plain "using System.Threading.Tasks" lets me write Task directly. The compiled types stay the same, so callers and the interface contract do not change. The permission check stores AreNotificationsEnabled in a local just to return it, so I return the expression directly. The empty-token fallback and the Task.Run wrapper stay exactly as they are.

The same alias sits in the Utilities helper. There nothing uses it, so I can simply delete it. In that file the regex check also loses its extra parentheses. In the registration helper, the result of RegisterTemplate goes into a variable that nothing reads, so I call the method and drop the variable. The call still runs, so registration behaves the same. A full build should confirm nothing else relied on the alias. Tests should still show registration calling both Register and RegisterTemplate, and an empty token still falling back to the stored preference.